The Scale enum has grown dozens of members: duplicates, spellings of the same scale, and names that no real axis uses, such as Radar. A plug-in's StatisticsScale is cast straight into it, so its leading order matters. Scale should list only the real scales, and code that handles an unusable scale should still compile and behave as it does now.

Scale is being cut down to Linear, Logarithmic, Unknown, Logicle and Hyperlog, with Log kept as an alias for Logarithmic. The first four stay in the order of the plug-in's StatisticsScale, which is cast to Scale. In this file, four switches over an axis's Scale do the work of moving gate points and values between ranges. One handles the whole gate's points, one a single x value, and two handle a point's X and Y through gate.Axes[0] and gate.Axes[1]. Each has a Radar case that only breaks, so the value is left as it is. Once Radar is gone, these switches no longer compile.

I am pointing each of those cases at Scale.Unknown, the member that now stands for a scale that cannot be used. That keeps an explicit do-nothing branch. Deleting the case instead would send Unknown to whatever the default does in each switch, and I have not checked what that is. Before this builds, I need to confirm that none of these switches already has an Unknown case, because a duplicate label would not compile. A test should check that rescaling a gate on an axis whose scale is Unknown leaves its points and values unchanged.